The scene setup that the tests boot through builds islands that are too bare for the newer gameplay tests. Survival, building and save/load tests need to put extra objects into every island the same way the example's own scenes do. They also need the water's high-quality mesh to be present, and the dummy head to be something physics can touch. Without these pieces, scripts that expect them fail or go untested. The default setup has to keep working unchanged for callers that pass nothing.

Right now `Register` maps each of the four island names to `BuildIsland` and nothing else, so a test cannot add objects to an island before the scripts start running. The island builder creates a bare `WaterVolumeController` with no `WaterMeshHiQuality` assigned. It also creates the `DummyHead` child with only a `DummyPlayerHeadObject` on it. Scripts that use the water mesh or the head's collision probably trip over a null reference or a missing collider. Tests around water and building need both of these.

I'll give `Register` an optional `System.Action` that runs right after `BuildIsland`, once per island load. With null, the island still gets the plain `BuildIsland` delegate, so existing callers behave exactly as before. I chose a callback over adding test-only objects to `BuildIsland` itself because it keeps the example's scenes as the example defines them. Tests then opt in per run, through `Game.Start(islandExtras)` and `Game.NewGame(islandExtras)`. The extras run after the island's own objects exist, so they can find and attach to them. Because the lambda is built once but runs on every island load, re-entering an island (after death, for example) runs the extras again. That is the wanted behaviour, and it means the extras should avoid keeping state across loads.

I'll add a `WaterMeshHiQuality` child with `MeshRenderer` and `RenderQueueWaterEditor`, and wire its renderer into the controller. I'll also give `DummyHead` a `BoxCollider` through the existing `Child` helper. Tests should pin a few things: the islands still load with no extras, the extras run on each island load, and saving and reloading rebuilds the island with these objects in place.